The achievement tests check solo and kill-count unlocks but never check the objective achievements. Completing an offered objective whose reward is the story should unlock the zone level's objective achievement ("OBJ_1"). A regression here would silently stop players earning it.

The test already sets up a game state, raises events through Events.instance and reads unlocks back from the platform with GetAchievement. It asserts SOLO_COMMANDO is earned and KILLS_100 is not, and then runs the repair pass that lines the platform up with the save. Nothing covers what happens when an objective is finished. That path matters because the objective achievement is tied to the zone level rather than to a fixed id, so the mapping could break without any test noticing.

Rather than building an objective by hand, I take the single objective in GameState.Objectives whose Reward is RewardType.Story. Single also fails loudly if the setup ever offers zero or several story objectives. I raise an ObjectiveCompletedEvent with Status Completed and assert that OBJ_1 becomes true. I put it before the repair section so the repair assertions still see the same state. The tested code probably needs no change; I still need to confirm that the handler reads the zone level the way I expect.